Replacing an item's image from raw bytes goes wrong when the item has no size yet: the new picture gets squashed or collapsed instead of showing at its own size. For still images the resize is also measured against the wrong reference. Separately, the scan-area resize records the new width and height but the item itself is not resized. Replaced images should keep the item's current size, and new items should take the image's size.

After loading, the byte-loading method computes the resize delta as ActualWidth minus m_dMaxGifWidth (and the same for height), then calls SetSize with that delta. m_FrameList is cleared first. When the item has never been laid out, ActualWidth and ActualHeight are probably zero, so the delta is negative by the full image size and the picture collapses. For the non-GIF branch, ActualWidth is probably not the right "old size" anyway. My plan is to save m_dMaxGifWidth and m_dMaxGifHeight before anything is cleared or loaded and use those as the old size. In the GIF branch I take ActualWidth and ActualHeight after LoadGif instead, which keeps the reference that path used before. Any old dimension that is not positive gives a zero delta, so a fresh item keeps the image's natural size. A test should cover three cases: a sized item that keeps its size after replacement, an unsized item that gets the image's size, and both GIF and still-image inputs.

The scan-resize routine returns early if the scan is larger than m_Canvas. Otherwise it writes only m_Size. I'll call SetSize with the new Size before those fields are set, so the element really resizes. I still need to check whether that overload also touches m_Size or the scale values computed after it.